A few local variable names in this utility class mislead readers. One boolean result flag has a typo in its name, and a string that builds up a number is named as if it were an integer count. The names should say what the variables hold, with no change in behaviour.

In the method that walks the child nodes of xmlDocument, the flag that records the outcome is spelled blnRedult. It starts false, is set true just before the break, and is returned. The name is plainly a typo, so I am renaming it to blnResult everywhere it appears. In createNumber, iCount starts as an empty string and gets Convert.ToInt32 of each character in _mail appended to it. It is a string, not a count, and the "i" prefix wrongly suggests an int. I am renaming it to sNumber to match the method name and the "s" prefix used for sMail.

Both variables are local, so nothing outside their methods needs to change, and no logic or types change. This matches the same kind of naming cleanup going into the neighbouring utility classes. Existing tests should pass unchanged, and createNumber should still return the same concatenated digits for a given mail.